Refreshing the alerts view for the current period only loads the alert summaries. The individual alerts are never fetched, so navigating to or working with a specific alert has nothing current to use. Each refresh should load the period's alerts along with its summaries.

Right now OnRefresh hands DoAsyncWork a single delegate that calls BocifModel.Current.AlertSummary.GetAll(period) in the background and passes the array to OnAlertsChanged. Nothing refreshes the alerts field itself, so anything that walks the alert list, such as GoToFirstAlert, probably works from stale or empty data. I'll fetch BocifModel.Current.Alerts.GetAll(period) inside the same background delegate. I'll wrap each result as a WorkdayIntervalViolationAlertViewModel, cast it to AlertViewModel and assign the list to alerts before returning the summaries. A second DoAsyncWork call would race with the first. Doing both in one delegate means alerts is already filled when OnAlertsChanged runs.

The field is written on the worker thread. The UI probably reads it only after the callback, but that is worth checking. Every alert gets the same wrapper, so I need to confirm that this view only ever holds that alert kind. The file needs System.Linq for Select and ToList. If Alerts.GetAll throws, the summaries are lost as well, so how DoAsyncWork reports exceptions needs a look. A test should check that after a refresh, alerts matches the period's alerts by the time OnAlertsChanged fires, and that an empty period gives an empty list rather than null.